Every call to the UpperViewManager's static CreateAndShow and Show methods has to pass an UpperViewMode, even though most screens just want an ordinary popup. Layer, callback and animation already have defaults, so mode is the only argument callers must spell out, and the common case reads noisier than it should. Callers should be able to omit the mode and get popup behaviour, while existing calls that pass Modal or any other mode keep working unchanged.

The static facade has five entry points: CreateAndShow<T> from a Resources path, CreateAndShow from a Resources path returning a GameObject, CreateAndShow<T> from a prototype component, CreateAndShow from a prototype GameObject, and Show on an existing GameObject. Each takes the target or source first, then a required UpperViewMode. After that come layer (defaulting to UpperViewLayer.Popup), completeCallback (null) and withAnimation (true). Because the layer default is already Popup, defaulting mode to UpperViewMode.Popup matches that choice.

I'm adding the default in place rather than adding simpler overloads. Extra overloads would make the generic and GameObject variants easier to confuse at call sites. A default value leaves every existing positional call binding exactly as before, for example the stage-select tutorial call that passes UpperViewMode.Modal and UpperViewLayer.Tutorial. Those sites need a look, though: callers that used named arguments such as isFocusViewArea, which these signatures don't list, probably have to drop them. One edge case is the pair of CreateAndShow overloads that take a string path. Now that mode is optional, a call with only a string still cannot match the generic one, because T cannot be inferred from a string argument. C# picks the non-generic one unless T is given explicitly, so the generic one still needs an explicit type argument.

Along the same lines, the instance-level Show and Hide behind the facade get withAnimation defaulting to true, so direct callers can skip it too. A test should pin two things. First, CreateAndShow with only a prefab path shows the view in Popup mode on the Popup layer with animation. Second, passing UpperViewMode.Modal still takes effect.